When I change the bank code (ABI) on a document header to one that does not exist, the bank name field keeps showing the previous bank's name. It should be cleared, like the branch name already is, so that the saved document never pairs an ABI with another bank's name.

Right now the handler for "tm_abi"/"tm_cab" only writes tm_banc1 when TrovaDescr finds the ABI in TABABI. If the lookup fails, tm_banc1 keeps whatever name it had before. That is how a stale bank name ends up next to an unknown code. tm_banc2 is always reset to "" and then filled from TABCAB if a matching branch exists, so the branch side already behaves correctly.

The simplest fix is to call TrovaDescr unconditionally and always assign strDescr to tm_banc1. This assumes TrovaDescr leaves strDescr empty when it finds nothing, which I should confirm. The alternative is an explicit else branch that clears the field. That is longer and duplicates what TrovaDescr probably already does. The form test should set edTm_abi to an unknown code such as "9999" and check that dtr("tm_banc1") becomes "", with no errors recorded.